The level-completion scripts for Level 4 through Level 9 each declare a local `bool win = true` in OnGUI. They then compare the finish flag and the one-, two- and three-star flags against it. The comparison adds nothing, because every value involved is already a bool. It also makes the checks harder to read and invites copy-paste drift across levels. Tidy these checks so they read as plain boolean conditions while behaving exactly as before.

In OnGUI, each unlocker sets `win` to true and then tests `zaman.isFinished == win`. The grade checks `lvl9_3yildiz == win`, `lvl9_2yildiz == win` and `lvl9_1yildiz == win` work the same way. Comparing a bool to the constant true gives the same result as testing the bool directly, so `win` is just noise. I'll drop the local and test `zaman.isFinished` and each star flag on its own. The truth tables match, so the order of the checks and which button appears are unchanged. The button rectangles, the timeScale reset and the ZamanYildiz computation also stay as they are.

I'm not introducing a shared helper or base class, even though the Level4 to Level9 scripts are nearly identical. That would be a bigger refactor with its own risk. This change is only meant to simplify the conditions. I'll apply the same edit to every LevelN_Unlocker script so they stay consistent. The other level scripts probably use the same pattern and still need a look. I need to confirm that isFinished and the yildiz fields really are plain bool and not nullable bool. If one were nullable, dropping the `== true` comparison would not compile. A quick check is to load each level, finish it and confirm the expected star button still appears and responds as before.